The product editor shows stale or unreadable data in two tabs. When I open a product's price history and then move to the next product with the Next button, the chart keeps showing the first product's prices instead of loading the new product's history. In the Vazby (relations) tab, a related product I add through the selection dialog does not show as the product's name and catalogue number. Each product's history and relations should show correctly while I page through products, and an added relation should be saved. Both need tests.

The price history tab loads its data asynchronously. The editor already has a path that starts this request, and the existing test only covers a single product: it selects the history tab, waits until the chart has points or the error label is visible, and then checks the distinct prices with VAT. When the editor moves to another record, the prices section calls preparePricesTab and ShowPrices, but nothing asks for the history again. So with the history tab open, the chart keeps the previous product's series. The smallest fix is in that branch: if tcPriceLists has tpPriceHistory selected, call StartInvokeGetPriceHistory again. I am not going to reload the history for every record, because the request is only worth making when the tab is actually showing.

The existing test cannot catch this. Reading chart.Series[0].Points after Next could return the old points, or a half-updated series, depending on timing. I will hook chart.Paint before selecting the history tab, so the very first drawing is captured, and record the distinct Y values of every paint. Then I can wait until some paint has values and assert on the last drawn set. After clicking btnNext, I wait until the last drawing is exactly 484, or until the error shows. K-2 gets one price of 400 with 484 with VAT and no history change, so a single distinct value proves the chart belongs to K-2 and not K-1's 242 and 302.5.

To get there, the setup creates both products in a loop inside the try block. Their shop-side ids collect in a list, and the catalogue number becomes a parameter instead of a literal. The cleanup then has to work with whatever was inserted before a failure. It joins the ids into IN lists and skips the delete when the list is empty, because a failure while saving the first product would otherwise produce invalid SQL.

For Vazby, the grid uses a DataGridViewSuggestCell. When the cell holds an object rather than typed text, it probably falls back to the default formatting, so the name and catalogue number columns do not show readable text. I will override GetFormattedValue on the cell. For a non-string, non-null value in a DataGridViewSuggestColumn, it sets the column's ShowProperty on source and returns source.TextOf(value). Strings and other columns keep the base behaviour, so text typed while editing is unchanged. Converting values to strings where relations are added is the other option, but that would probably lose the object behind the cell. Formatting at the cell keeps the value intact for saving.

The relations test builds three products. K-2 already has K-3 as a recommended coupled product. From K-1, I click btnAddRelation, and the MasterModalDialog handler selects K-2's row and presses OK. The grid must list "Krakatit K-2". I then answer the questions with Yes and save, and expect exactly one CoupledProduct row from K-1 to K-2 with intSignificance 3. I still need to confirm that 3 is what the default significance of an added relation maps to.

Paging matters too. After reopening K-1, the grid must list K-2. After Next, it must list only "R.U.R. K-3". After Prev, it must list K-2 again, so relations from one product never leak into the next. The helper that reads the grid skips rows whose Tag is null, which leaves out the empty row used for adding. Both tests end with AssertNoWindowErrors.